An empty group ends up with a nonsensical bounding box and size when its bounds are recalculated. It should instead stay where it is, centred on its current position, with zero size. Separately, drawing a group leaks a GDI+ matrix on every repaint, which should stop.

CreateBRect walks every member's rotated corners and widens left, right, top and bottom from whatever starting values they hold. It then builds boundingRect and Size from them. With no members the loop never runs, so those starting values go straight into the rectangle. They are probably extreme sentinels, so the size is garbage or overflows. I would rather not return early, because boundingRect and Size still need assigning. Collapsing all four edges onto Position when groupedObjects is empty keeps the rest of the method unchanged. The result is a zero-size box and an unchanged centre. A test should build an empty group and check that its position stays the same and its size is zero.

In Draw, `original` is the Matrix copy returned by g.Transform. It is reset and assigned back but never freed. Setting g.Transform copies the matrix, so I can dispose `original` right after that assignment. The same kind of matrix, pen and brush leaks are being fixed across the rod and canvas drawing code, so this keeps the group consistent with them.